When a function body consists of a single call, such as `void main() { f(b); }`, dvmcc fails to compile it, even though the same call compiles inside a larger block. A one-call body should compile and link, and the call should come out unchanged in the generated C.

In the loop over `tCode.SubTokens`, each sub-token is passed by reference to `ParseSubToken`. A false return leads to the unresolved-name handling. There, keywords and names starting with "asm_" are tolerated, and anything else is reported as undefined. A block holding exactly one call seems to be treated as that call itself. Its receiver slot can be empty, so `ParseSubToken` probably leaves `t` null and returns false. The code then goes on to check a name for a token that does not exist.

The narrowest fix is to run that check only when `t` is non-null. That fits the "receiver slot may be empty" meaning, and it leaves real unresolved names reported as before. Rewriting how single-call blocks are represented would reach much further. The test should build a tiny program whose `main` is just `f(b);`, run dvmcc with `-c` and `-o`, expect exit code 0, and check that `main_nvmcc.c` contains `f(b);`.